The toolbar toggles for the grid, line-width display and guide visibility flip their setting and check or uncheck their button, but the drawing does not follow. Listeners that redraw or react to a live settings change apparently never hear about these toggles, so the view stays stale until something else forces a refresh. This makes the buttons look broken. Clicking any of these three buttons should take effect at once, exactly as if the same setting had been changed and applied through the settings dialog. The button state and the setting should stay in sync as they are today.

Each of the three left-click handlers does the same thing. It negates a boolean on the settings object (Grid.Enabled, Common.ShowLineWidth or Common.ShowGuides). It then calls InvokeEvent on that settings section with DialogDataEventType.AppliedToData, and finally looks up the StateButtonTool by its localized key and sets Checked from the setting. The flag and the button agree, but the event kind looks wrong. AppliedToData probably means values have been copied from a dialog into the data object. The listeners that push a change into live objects, and repaint the views, probably subscribe to AppliedToObject instead. So the notification goes out but reaches the wrong audience. I should check the subscribers of the Grid and Common events to confirm this.

The fix I want is to raise AppliedToObject in all three places and change nothing else. Another option would be to fire both event types. That could run the data-side handlers twice, or make them write stale values back, and these handlers have already written the data directly. Calling a view refresh by hand from here would skip the existing notification path and leave other subscribers out of step. The sender arguments stay as they are: Settings for the grid case and Settings.Common for the other two. That difference looks deliberate and I won't touch it without checking.

Edge cases to consider: a missing button, which is already guarded by the null check, and a handler for AppliedToObject that might itself toggle state or reopen a dialog. I need to confirm no subscriber does that. A test should click each button once and check that an AppliedToObject listener fires exactly once with the new value. It should also check that the button's Checked matches the setting after a second click, and that no AppliedToData listener fires.